The story waiting screen still reads player and navi data through accessor names that no longer match the rest of the code. These are `NaviDataContainer.is_initialized`, `GameMgr.m_main_player_data` and the navi image's `navi_data`. The screen should read the same data through the names now used everywhere else, so it builds again and shows the player's navi and waiting comment as before.

Right now `initialize` checks `TSingleton<NaviDataContainer>.Instance.is_initialized` before opening. OnOpen takes the navi id from `GameMgr.Instance.m_main_player_data.navi_type`. The comment label is filled from `m_navi_img.navi_data`. Elsewhere the player's `UserInfo` is now reached through a single `GameMgr.User` accessor, in place of the scattered `USER_INFO`, `PlayerNaviData`, `player`, `iUserInfo_`, `userData`, `chsi` and `PlayerInfo`. This screen's names are stale in the same way. I am switching to `User.navi_type`, the container's `initialized` flag and the navi image's `data` property. I am not adding aliases, because one accessor per concept is the point of the cleanup.

The behaviour must stay the same. If the container is missing or not initialized, the screen stays closed and only logs an error. The comment stays empty when the navi image has no data. It still uses the STORY_WAIT comment type. I should grep for other readers of the old container and navi-image names, since further files change too. A check should confirm that the screen opens with the current user's navi and the STORY_WAIT text, and stays closed when the navi data is not loaded.